When a certification run starts a JavaScript module extractor, the run's input never reaches the exported function. The script engines offer no way to read it, so the function always gets null. Extractors need their certification input, such as a URL, to be certified on real arguments.

Right now, for a JavaScript module with a valid export name, the service appends a call that passes globalThis.g?.tool?.getArgs?.()?.input ?? null. That optional chaining means "where the engine offers it", and neither engine offers it. The ClearScript g object has log, wait, store, queue and http but no tool, so the call always yields null. Lua has the same gap. I'll add a tool.getArgs to both engines. It will be backed by a ScriptApi method that returns the context's ToolArgsJson, or "null" when that is empty, and each engine parses it as usual.

Once g.tool.getArgs exists everywhere, the defensive probing only hides wiring mistakes. I'll call g.tool.getArgs() directly. I'll keep ?.input ?? null, because args may legitimately be null when no input was given.

For the test, the jobs.js fixture should read input.url rather than a baked-in URL. Start should pass that URL as Input, so a completed run proves the input reached the export.